Printing a test sequence loses text. A line wider than the page, such as a step's full switch map or a long hold message, is cut off at the page edge. On Mono the printed text is also scaled wrongly, so lines run off the page's edges. Every line of the printout should stay within the margins. Over-wide lines should go on over the following lines, so the whole step description can be read on paper.

The print-page handler builds lines and groups through ReportLines. It then draws each line in a 9-point monospace font from MarginBounds.Left, and it pays no attention to width. A switch map listing all eight-digit blocks for a unit, or a five-line hold message joined into one line, simply runs past the right margin. On Unix, Mono also seems to read page units as points and not as the hundredths of an inch that the bounds are given in. I plan to put a 0.72 scale on the Graphics transform there first, or the margins mean nothing. Next I work out how many characters fit by measuring a string of 100 zeros against MarginBounds.Width. Any longer line is split at the last space within that width, or hard-cut if that space sits at index 4 or earlier. The rest goes on a new line indented four spaces, and it inherits the group of its parent line. Inserting the rest back into the list lets it be checked again, so one line can wrap several times. Keeping groups in step matters because page breaks are probably laid out by group.

The test has to pin down that nothing is lost. With 65 steps, every "Step n:" should appear. I'll set the last switch in the map and add a hold step with five message lines. Once whitespace is collapsed, the full switch map and the joined message must both read through unbroken, ending in "00000001".